In the time-difference minigame, the wrong answer options are drawn from a range around the correct minute value, and that range can go below zero or past the end of the clock. Players then sometimes see distractors that are negative or otherwise impossible times, which gives the right answer away. Every false option should be a valid time on the clock.

Right now NumFalso1 and NumFalso2 come from Random.Range(MinTiempo2-MaxTiempo, MinTiempo2+MaxTiempo) and go straight into Posibles. When MinTiempo2 sits near the start of the cycle, the lower bound is negative. When it sits near the end, the upper bound can pass MaxMinutos. The value is never normalised, so an out-of-range number can end up as a displayed option. My fix is to wrap each draw with (value + MaxMinutos) % MaxMinutos. That keeps the distractor close to the correct answer on a circular clock and avoids clamping, which would pile options up at 0 or at the top. Adding MaxMinutos before the modulo keeps C#'s % from returning a negative. This holds as long as the draw never goes below -MaxMinutos, which is probably true if MaxTiempo is smaller than MaxMinutos. That is worth checking.

Wrapping happens before the Utiles.inarray check. This means a wrapped value that collides with the correct answer or the first distractor is still rejected and redrawn. The retry loops need the same wrapping, otherwise an unwrapped value could slip through. A test should pin down that, with MinTiempo2 near 0 and near MaxMinutos, all four Posibles fall in [0, MaxMinutos) and are distinct.